Buying an item's missing cards with prisms has two weak spots. The shop key for a card (item id plus rarity) is spelled out separately where a card is bought and where its price is looked up, so the two can drift apart. Also, the cards unlocked when the server answers are worked out again at that moment, instead of being exactly the cards that were sent to be bought.

Right now `PlayShop` walks `board.Item.Parts` and, for each part that is not `Unlocked`, builds the "TACTILEWARS_{id}_{rarity+1}" string to look up a reference in `ShopInfo.Instance.DictionaryCards`. In the `Buy` callback it walks the parts again with the same `!Unlocked` test and calls `UnlockSpecificCard` on each one. `CollectionBoard.GetPartPrice` builds the same string on its own for `DictionaryCardPrice`. If one copy of the format changes, the purchase and the price point at different cards. And if any part's unlock state changes between the request and the answer, the unlocked set no longer matches what was paid for.

I'll add one static `CollectionBoard.CardKey(item, part)` and use it from both places. The price lookup passes `part.Parent` and the purchase passes `board.Item`. In `PlayShop` I capture the missing parts once with `FindAll`, derive the references from that list, and unlock that same list in the callback. This probably depends on `Parts` being a `List<CollectionPart>`, which needs a check. A missing dictionary key still throws, as it does today. A test should pin down that the key text is unchanged, and that only the requested parts get unlocked.